When a UI control's click handler throws, for example Play pressed on a venue whose bank names a processor that yields no race, the host should not get stuck or die. It should log the exception with its stack trace and keep handling the following commands, so one faulty control does not end a session or a test run.

I have not confirmed what the host does today when a handler run by a "click" command throws. Probably the exception escapes the command dispatch and takes the host down, or leaves it unable to answer. I will check that path first. A venue whose bank says processor="NORMAL" instead of "MIROVIA2" seems to leave Play with no race, so UI_TimeControl.setPlay fails. I do not want to guard setPlay alone, because that protects one control. The catch belongs where the host invokes handlers for commands. It should log the full exception, including its frames, and return normally.

The test starts the scene, rewrites the bank XML in the temp copy, clicks Demo Venue and waits 100 frames. It then clicks Play while capturing the log. The captured text must contain "at UI_TimeControl.setPlay". A later "screen" command must still answer and list "Play". For the capture I will move the log-swapping code from the extra-job test into a shared TestScene helper and reuse it there.